The music chooser screen doesn't build against the project's server data classes. Those classes now live in the project's own namespace and carry the project's prefix, but this screen still asks for the old THM-prefixed package, component and data manager. So the music list, the chosen-music field and the click-to-choose handler cannot compile. The screen should use the same data types as the model chooser and scene switcher. That way the whole UI compiles against one set of server types, and a chosen sound can be handed on between scenes.

Right now UI_ChooseMusic imports THM_Json. It parses the server reply in requestAllMusics into a THM_ComponentPackage and stores the page through THM_JsonDataManager under the "sound" key. It walks the returned dictionary of THM_Component and keeps the clicked entry in the public m_chooseComponent. The project's data classes are now defined as CYDAVIK_Component, CYDAVIK_ComponentPackage and friends in the CYDAVIK_Json namespace. SwitchSceneManager holds its chosen audio as a CYDAVIK_Component, and UI_ChooseModel is moving to CYDAVIK_Product. The THM names leave this file on the wrong types.

I could keep a THM alias or a shim type, but that would give two names for the same server shape. m_chooseComponent would then not be assignable to SwitchSceneManager's m_localAudio without conversion. A plain rename is simpler. The new CYDAVIK_ComponentPackage still has message and page, and CYDAVIK_Component still has name, so the checks on message.type equal to "success", the null and empty page guards, and the label text all read the same. The data manager calls also need the CYDAVIK_JsonDataManager type. I'll keep the existing method names AddComonpents, GetComonpents and GetComonpent, typo included, and still need to confirm that class exists under the new name with the same signatures and return types.

Nothing in the behaviour should change. The public m_chooseComponent field changes type, so any inspector or other script that reads it probably needs a look. A useful test would feed requestAllMusics a sample "success" reply with a page of components, check that they land in the manager under "sound", and then check that ClickChoose on an object named by an id sets m_chooseComponent and the label to that component's name.